Random bone movements produce NaN bone keys when an animation clip is long and has few keyframes. The baked bone data ends up unusable for the character. Any clip length and keyframe count should bake to finite numbers, so that crowds with random bone offsets render correctly.

In CharacterRenderer3, timedlp is meant to be the number of keyframes that fit in 0.25 seconds of a clip. It is computed as RoundToInt of 0.25 divided by (clip length / KeyFrames), and random bone targets are re-rolled every timedlp frames. When a clip is long compared with its keyframe count, the seconds per keyframe exceed 0.5 and the result rounds to 0. The lerp further down then divides by timedlp. That division by zero probably yields NaN or infinity, and those values flow into the baked bone keys.

The smallest fix is to clamp timedlp to at least 1. A re-roll every frame is the natural meaning when fewer than one keyframe fits in the window. I considered guarding the division at the lerp instead, but the other uses of timedlp would probably still get 0, so clamping at the source is better. I also update the comment to match. For the test, I give the first clip a four-second curve, add a random rotation offset on a spine bone, read back BoneKeysBuff, and assert that no wBoneFor x or z component is NaN.